Application-layer data-access methods across the client disagree on what "no grouping" means. Depending on the class, the default groupBy value is IccEntityType.NotAsigned, NoType, NotSet, NONE or Unknown. This makes calls hard to read and easy to get wrong, and it may send the service different values for the same intent. Every "no grouping" default and explicit argument in the MainLine, FertTank, FertPump, SrcDecAdapter, Scorpio and AO loaders, and wherever else it occurs, should use one consistent IccEntityType.None. Behaviour should stay the same for callers.

In the MainLine class, the long overloads of GetFromFieldUnit and GetFromDomain default groupBy to IccEntityType.NotAsigned. The short forms pass that value explicitly, along with false for irrigation programs and operational domains and null filters and sort. Sibling classes use other names for the same idea: NoType in FertTank, NotSet in SrcDecAdapter, NONE in Scorpio and FertPump, and Unknown in AO. I am settling on a single IccEntityType.None and replacing each of these spellings.

The main risk is numeric value. If NotAsigned, NoType, NotSet, NONE and Unknown do not all map to the same underlying integer, switching to None could change what reaches the request object and the server. So I need to check the enum definition and confirm that None carries the value the service treats as "no grouping". Unknown in particular might mean something different. I also have to decide what happens to the old members. Removing them forces every remaining reference to fail at compile time, which is a useful way to find the files I haven't touched yet. Keeping them as obsolete aliases would be gentler, but it leaves the inconsistency in place. Either way, I must search the whole solution for the old names, including view models and any persisted or serialized values, before calling this done.

A test should check that each short overload, such as GetFromFieldUnit(id, lookup, project), builds a request whose grouping field equals what the long form produces with None. It should also confirm that the value sent matches what was sent before the rename.